A test writes an NZL.dat file into the shared product cache folder to check default-country detection, and it never removes it. The file stays on disk and changes the outcome of later tests and runs that expect no cached country data. The test should clean up after itself even when its assertions fail.

Right now the test creates the folder, writes "{}" to NZL.dat in it, then asserts that CountrySupport.CachedDataExists() is true and that CheckForDefaultCountry(null).Result returns "NZL". The file is left behind. That cache folder is probably shared across the test run and the machine, so every test that follows sees cached data, and the default-country result becomes "NZL" depending on run order. I'll wrap the two assertions in try/finally and delete NZL.dat in the finally. That way a failed assertion still cleans up.

I'm only deleting the file I wrote, not the whole folder, because the folder may hold real cached data or be used by other code. File.Delete does not throw when the file is missing, so the cleanup is safe to run twice. A form-based test fixture also deletes NZL.dat on teardown, for the same kind of leftover. No new assertions are needed. The point is that after this test runs, CachedDataExists is no longer made true by the file it created.